Closing the overlay window by hand should only hide it. Today the tray's "显示 / 隐藏悬浮窗" toggle should bring the same overlay back, but nothing pins that down. Users who dismiss the overlay expect to restore it from the tray with its place intact.

There is only one overlay, and the tray toggle "显示 / 隐藏悬浮窗" is how users get it back. If a manual close tears the form down, the toggle no longer has a live window to show. So a user close has to become a hide, and I want the host test to prove it. After the browser round-trip I close the overlay on the UI thread, pick the toggle from the menu, and assert that the same overlay object is Visible again. Checking that same object, not a new one from host.Open, is what shows the instance is reused.

Right after the overlay opens, I bring its handle to the foreground. A real show activates the window, and the lock toggle and later steps should run from that state. The MfdBrowser test sets a made-up window handle as the foreground and later asserts it is still there. That check rests on a fake handle, so I drop it from that test. The persisted bounds check after the close probably still holds, but I will confirm that the hide path does not skip saving the overlay's place.